The string and Base64 helpers in LTUtil, and similar code across the solution, are full of casts that do nothing: chars cast to int before comparing them with char literals, a char cast to char, objects cast to the type they already have. This makes simple checks hard to read. The code should read plainly while keeping exactly the same behaviour.

In this file, character tests such as skipping whitespace with '\0' to ' ', the error branch that checks whether a rejected Base64 character is above ' ', and the column counter that gives one column to ASCII 0–127 and to half-width katakana 0xff61–0xff9f all cast each char to int first, and the first two cast each char literal too. The encoder also casts the char to int before adding it to data. None of this changes anything, because a char compares with another char or with an int constant by its numeric value. An implicit char-to-int widening also happens when it is added to an int. So I drop the casts and keep every bound and comparison operator exactly as it is. The one cast I keep is the (int)chr argument in the error message's String.Format. There it is needed to get the hex code through {1:x}.

The other files carry the same cleanup. Two redundant casts are dropped inside IndexOf('='), and others before calls to NextToken() and Headers[...] and inside Verbose.WriteLine. Chained casts on mail parts and mail2 are also removed. Before removing each of these I still need to check that it does not change which overload is picked or what type an expression has, for example that the indexer and NextToken really return string. A test should confirm that Base64 output, the whitespace stripping and the display-width counts stay byte-for-byte the same.